Dynamic entries in the parsed command output are dropped when their row is the first one after the split, or when the DYNAMIC marker is not directly after the line feed. Both dynamic and static rows should be picked up wherever the marker appears in a line.

The code splits the command output on CR, so every piece except the first begins with LF. The dynamic filter currently searches for LF followed by DYNAMIC. That only matches when the marker sits right at the start of the line, after the LF. A dynamic row that is the first piece has no leading LF, so it is missed. So is any row where DYNAMIC appears later in the line, for example after leading spaces or another column. The static filter has no such prefix and already matches anywhere in a line, so the two filters behave differently.

I'll drop the LF prefix so the dynamic filter matches like the static one, and update the comment to say so. Dynamic rows still come before static rows in temp2. One thing to check is whether some line could contain both markers. It would then appear in both lists, so that needs a look. A test should feed output where the first row, or a row with an indented marker, is dynamic, and expect it in the result.